The native rent-record wrapper in the BizAdapter models can only be read. Its text fields (kind, bukkenName, name, youto and the others) have getters but no setters, and the money amounts in the record are not exposed at all. Because of this, callers cannot fill in a record from managed code before passing it to native code, and they cannot see the monthly amount, the yearly amount, the deposit, the renewal fee or the key money. We need the text fields to be writable without overrunning their fixed slots, and the five amounts to be readable and writable, with no value stored as zero.

Today every string property on this record is a getter that builds a string from `(sbyte*)this.pContent + offset` and reads up to the first zero byte. The class summary calls these fields read-only ANSI strings that native code fills. Nothing in the wrapper can write to the buffer. The doubles that sit between menseki and yachinKBN, from byte 197 up to 236, have no property at all. A caller that wants to build or edit a record has to do its own pointer arithmetic, or it cannot do the job.

The fields sit at fixed offsets and each has a fixed width, so a setter must never write past its slot. The widths follow from the layout. kind starts at 9 and ends before bukkenName at 20, which gives 11 bytes. bukkenName runs 21 bytes, up to the field at 41. That field is 51 bytes wide and ends at 92. The field at 92 is 5 bytes and ends at name at 97. name is 21 bytes wide. The field at 122 is 51 bytes, the field at 181 is 16 bytes and ends where the amounts begin at 197, and youto is 13 bytes. I pass each width explicitly rather than working it out from neighbouring offsets. That way every setter states its own bound.

I could write out the encode-and-copy code in each setter. I would rather add one helper, `TypeConverter.Native(sbyte* field, int size, string value)`, in the converter class next to the date conversions. It encodes with `Encoding.Default`, the same code page that `new string(sbyte*)` uses when reading, so a written value reads back unchanged. It drops characters from the end until the bytes fit in `size - 1`, then writes the zero terminator. Because it trims whole characters rather than bytes, a double-byte character is never split in half. A null value writes an empty field. The class summary changes to say that setters cut the text to fit.

For the amounts I add five `double?` properties: monthAmount at 197, yearAmount at 205, hoshoAmount at 213, kakikaeAmount at 221 and yachinAmount at 229. They read and write `*(double*)` at those offsets. I could make the getter return null for 0, but the native layout has no null state. I follow the existing depreciation record instead: a null value is written as 0, and the getter always returns the stored double. The type stays nullable so callers can treat these like the other nullable amounts. The offsets are odd, so the reads and writes are unaligned. That should be acceptable for a plain double access on the platforms this runs on, but I will keep it in mind.

Several things need checking. A string whose bytes come to exactly `size - 1` must fit without being cut. Writing into one field must not touch the byte that follows it, which is the next field's first byte. Some of these buffers probably belong to native code, so I need to confirm that callers only set fields on records the managed side may modify. The mappers that copy these records into managed objects probably also need the new amounts, and I still need to look at them.

Tests should do the following. Round-trip every text field, including a value made of double-byte characters that is longer than the field, and check that it reads back cut at a character boundary and stays within the field. Check that the byte just after each field keeps its value. Check that null writes an empty string. Set each amount and read it back. Check that setting an amount to null reads back as 0. Check that the five amounts do not overlap one another or menseki.